Looking up location-of-asset types by code fails whenever the code contains letters or other non-digit characters, because the code is sent to the database as an integer. Lookups should accept any textual code and match it as given, leading zeros included.

Today the filter method takes pStrtua_codigo as a string but adds @ptua_codigo as SqlDbType.Int. A null or empty code sends DBNull.Value, which is fine. Any other value is handed to the Int parameter, so it has to be converted when the command executes. A code like "A01" throws before the query runs, and "007" silently becomes 7, so codes with leading zeros can't be matched exactly. The comment above the parameter records this constraint, which is really a bug. I'm declaring the parameter VarChar so the text passes through unchanged, and dropping that comment.

I'm leaving the null/empty-to-NULL rule and the @ptua_id handling alone. I haven't set a size, so ADO.NET infers one from the value. The stored procedure's @ptua_codigo type and the tua_codigo column probably need a look to confirm they're character types. A test should check that an alphanumeric code and a zero-padded code both return the matching rows, and that an empty string still means no filter.